The director trampolines in the PjsuaJNI binding class (SwigDirector_Callback_on_pager, on_reg_state, timer_schedule, the ZRTP, mobile-registration, custom-notify and SIP-hook callbacks, and the rest) rely on static fields that cache each Java method ID. Those fields are not declared where the wrappers need them, so the binding does not build cleanly. Every wrapper should have its own method-ID cache, with a name that matches its JNI signature, so the class compiles and each callback looks up its Java method only once.

PjsuaJNI is a partial class that binds the SWIG-generated static methods of org/meltedex/jni/pjsuaJNI. Each SwigDirector_* wrapper carries a Register attribute with its Java name and descriptor, such as "(Lorg/meltedex/jni/Callback;IJJJJJ)V" for on_pager. Its body probably follows the pattern visible elsewhere in the class: check a static IntPtr for zero, fill it with a static method-ID lookup on class_ref, build the JValue arguments, make the call, then GC.KeepAlive the callback object. In this part of the class, the cache fields those bodies refer to are not declared, so the wrappers do not compile.

The fix is to declare one static IntPtr per wrapper, placed directly above its Register attribute. Another part of this class is to get the same layout: it declares id_pjmedia_rtcp_stat_peer_sdes_set_... immediately before its method. The other option the code suggests is a single block of IDs at the end of the class, which is how one partial file currently holds id_call_recording_start_... through id_codec_opus_enable_fec_Z. That layout separates each field from the signature it encodes and makes renames easy to miss. The block's own comment says a field must be renamed together with its signature, and keeping the two next to each other makes that practical. Declaring a field next to its method also keeps each member declared once across the partial files. That is why the trailing block and the unused cb_/id_ slots in the account-config class are also being removed, so that every member is declared exactly once.

The names must follow the existing encoding exactly, because the wrapper bodies refer to them by name. The encoding is the method name, then the parameter descriptor with '/' and ';' turned into '_'. The return type is not part of the name. So on_validate_audio_clock_rate, which takes one int and returns I, gets a name ending in Callback_I. Wrappers whose only parameter is the callback object, such as on_set_micro_source and system_dns_servers, get names ending in a bare trailing underscore. on_nat_detect's field takes its signature from its descriptor, which ends in J. The field for on_nat_detect has to sit above that method's doc comment, not between the comment and the attribute, so the summary still attaches to the method.

The director families for Callback, CustomNotifyHandlerCallback, HookSipMessagesCallback, MobileRegHandlerCallback and ZrtpCallback each need their own field. A missing name will fail compilation, and a field that is declared but unused will only draw a warning. So I need to check every SwigDirector_* wrapper in the class, not only the ones I touch here. I also need to confirm that no other partial file still declares any of these names, because a second declaration is a duplicate-member error. That part of the build still needs a look.

Beyond this file, I will keep the pjsua_acc_config cleanup consistent. The removed cb_ delegates have to be truly unreferenced. The Vid_cap_dev property being added there depends on id_getVid_cap_dev and id_setVid_cap_dev_... existing exactly once in that class.

For testing, the first requirement is that the binding project compiles without duplicate-member or missing-identifier errors. Beyond that, a reflection check is worth adding. It should walk every method on PjsuaJNI that has a Register attribute and assert that a static IntPtr field exists whose name matches the method name plus the encoded parameter list. That catches future drift between descriptors and field names. On a device, a call to one no-arg-object wrapper and one multi-long wrapper, such as on_set_micro_source and on_pager2, should reach the Java side. Calling each one twice should show the cached ID is reused rather than looked up again.